The generated controller code for the Tendering opportunity detail page does not build cleanly. Its parts carry long lists of using directives, many repeated several times and many naming namespaces the code does not need and may no longer resolve. Protected view-element fields for the request summary section (legal framework, procedure type and related table rows and cells) appear to be declared in more than one part of the same controller. I want each member declared once and only the imports the code needs, so the Tendering project compiles and the page renders as it does today.

This file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace and is probably one part of the partial OpportunityDetailControllerGenerated class. Its using section is several blocks run together, and the blocks repeat each other. ContractNotice, the DocumentsManager namespaces, Common, Helpers and Services each appear two or three times. Next to those are imports such as Controls, DmsServices, FileGallery, LogManager, Security.Tokens, Workers, CertificateValidatorClient and the Receiver contracts, which nothing here seems to use. Its declarations region holds protected fields like _fdsRequestSummaryInfoTblDetail, _lblProcedureTypeGen, _fdsRequestSummaryInfoTblDetailTrRowLegalFrameWorkNameTdCell2SpnLegalFrameWorkName and the Mipymes row and cell.

The problem comes from how the class is split. Other parts of the same generated controller declare their own view-element fields, and _fdsRequestSummaryInfoTblDetail appears in at least one of them as well. Once all the parts are partial declarations of one class, the same field name in two parts is a compile error, not a harmless repeat. At the same time, other files in the group swap Vortal namespaces for Fenlalio ones. That suggests the references are being trimmed, and imports of namespaces that are no longer referenced can stop resolving. Repeated using directives in one scope also produce warnings that hide real ones.

My fix is to remove what is dead or duplicated, not to add anything. I will delete from this file the imports it does not use, along with the second and third copies of ones it does keep. I will also delete the field declarations in this region, leaving each field declared in a single place. Adding aliases or extern declarations to keep the stale imports alive would preserve clutter for no benefit. Renaming the colliding fields in one part would break any Initialize method or subclass that reaches them by name. So each field keeps its exact name and just lives in one place.

I need to check one thing carefully. InitializeRequestSummaryInfoDetailRowLegalFrameWorkNameCell2Element and the other Initialize methods in this file probably assign or read some of these fields, such as the legal framework span or the procedure type label. Every field I drop here must still be declared in some other part of the class. If one is not, I have to decide whether it is truly unused before I delete it. Subclasses outside the generated folder may also override Initialize methods and touch these protected fields, so those uses need a look. For the usings, I must keep anything a remaining type depends on: MvcLib, Expressions, MetaModels, Sections, Tree, Wizards, Grid, Results and the ReferenceData Data and Items contracts all stay. The blank lines left behind do not matter to the compiler.

Other parts of the class need matching work. Another part is being made partial. Another part's own stale declarations, including its copy of _fdsRequestSummaryInfoTblDetail and the base price and reference rows, and its unused imports are being trimmed too. Those parts must agree on where each field finally lives. Otherwise removing a field from every part would leave an Initialize method pointing at nothing.

The first check is that the Tendering project builds with no duplicate-member or unresolved-namespace errors and with fewer duplicate-using warnings. Beyond that, I would render the opportunity detail page and confirm that the request summary section still shows the legal framework name, the procedure type row and label, and the Mipymes row as before. That shows the fields those Initialize methods use are still declared and wired up.